The debug string for the PDF page property array prints the literal text "[i]" for every element instead of the element's actual position. That makes the output useless for telling which page entry is which, or which one is null. Each entry should show its real index.

The loop over PageProperty builds the dump through OutputString. For each element it appends either that element's GetObjectToString() result or "[null]". The problem is the label: "PDFページプロパティ配列[i]=" is one literal string, so the letter i is emitted verbatim and the loop variable is never used. Every entry reads the same, and a null in the middle of the array can't be located.

The fix is to split the literal and concatenate the loop index, in both the non-null and the null branch, keeping the existing ", " separator logic as is. This matches the plus-concatenation style already used in the code, so I see no reason to switch to interpolation. The image property dump has the same literal-[i] mistake and gets the identical correction. A test should build an array with a null in the middle and assert that the labels read [0], [1] and [2] in order, with [null] at the right position.